Several local variables in the agent's connection code have cryptic or misspelled names: the snapshot of the unsent-message cache, the loop variable that replays those messages, the token request body and the parsed token response. One SignalR call also passes its comment argument with a stray verbatim prefix. Nothing is broken, but the names make the reconnect replay and token-refresh logic harder to read and review than it should be. Please give these locals clear, correctly spelled names and tidy the argument. Behaviour, logging output and the wire calls must stay exactly as they are.

The reconnect path copies UnsentMessagesCache into a local array while holding the list's lock. It then iterates that copy, calls _connection.InvokeAsync with as many arguments as come before the first null, logs success, and removes each entry under the lock only after its invoke succeeds. The local is called oldCach and the loop variable unsendedMessage. Both are misspellings, and they make a carefully commented piece of concurrency logic look sloppier than it is. The token request builds its form body in rqstData and parses the reply into jobj, names that say nothing about what the values hold. In the queue-cancel call the comment parameter is passed as @comment. The @ prefix only escapes keywords, and comment is not one, so it compiles to the same identifier and is just noise.

The need here is readability, not a bug. The names I'm choosing describe what each value is. cachedMessages is the snapshot of the cache. unsentMessage is one queued invoke. requestData is the form body. tokenReply is the parsed JSON that carries access_token. I'm keeping the renames local and mechanical. Each identifier is declared and used only inside its own method, so there is no risk of clashing with fields or breaking callers. I'm not touching the tuple element names methodName and arg1 through arg3, because they are part of the cache's element type and are used wherever messages get queued.

I could also fix the log text "message sended after connection" while I'm in here. But that string ends up in agent logs, and someone may be grepping or alerting on it. Changing it is a behaviour change, not a rename, so it stays as it is. The same goes for restructuring the arity dispatch or the lock pattern. The existing comments already explain why the snapshot-then-remove approach is needed: removing from the list while enumerating it would throw, and failed reports are added from pool threads. Rewriting that is out of scope for a naming cleanup.

There are a few edge cases to keep intact. The lock must still cover both the array allocation and CopyTo, so the count and the copy agree. Each Remove must still run under the lock and use the same tuple value, because tuple equality decides which entry is removed. The null-versus-empty-string rule for arity depends only on the arg fields, which don't change. On the token side, the bearer header is still sent only when _token is non-empty, and access_token is still read from the same parsed object. Dropping the @ from comment changes nothing at compile time.

Nothing outside these methods should need to change, since every renamed symbol is local. I should still search the file for any leftover references to the old names, such as in comments or in a catch block further down. The compiler will flag stale identifiers, though it won't catch stale ones in comments.

Tests should confirm that behaviour is unchanged. Draining a cache that holds messages with zero to three non-null arguments should invoke each one with the right arity, and an empty string must count as an argument. After a failed invoke the failing message must stay queued and leave the cache in its original order. The token request should still post machinekey and store access_token from the reply. CancelQueueItem should still send the item id and comment unchanged.